In the business-layer reference setters, such as MergingOrder, OrderingAccount, AuctionProvider and AccountPartner, the ID passed to SetProperty is wrapped in an explicit int cast. The value is already an int, so the cast does nothing. The same kind of no-op cast appears in other business-layer classes and in the price module. These casts add noise, hide the casts that actually matter, and get flagged by code-style analysis.

I want them gone so the code reads cleanly. Behaviour must not change: a null reference still stores int.MinValue as its "no reference" marker, and a non-null reference still stores its ID.

Each reference setter in this class calls SetProperty with the cached object, the new value, a ref to the matching ID attribute, and an ID computed as a conditional. That conditional is the object's key when the value is non-null, and int.MinValue otherwise. In the four setters the whole conditional is wrapped in (int). int.MinValue is an int. IDOrder and IDAccount are probably plain int properties too, so the conditional already has type int and the cast compiles to nothing.

I need to be more careful with AuctionProvider, because it uses value.PrimaryKey on ISObjectBase rather than a named ID property. If PrimaryKey were a long, a nullable, or an object, dropping the cast would either break the build or change which SetProperty overload is chosen. The price module passes CalculationLevel.PrimaryKey to ReCalcPrices with the same cast now removed, which suggests PrimaryKey is int. I still want to confirm its declared type and the SetProperty parameter type before I call this a pure no-op.

I only remove the inner casts. The outer casts on SetProperty's result, for example (Quaretix.InShop.BusinessLayer.Order), probably have to stay, because SetProperty most likely returns a base type. I am not going to change SetProperty itself, for instance into a generic method, to get rid of those outer casts as well. That would touch every caller and make this change more than a cleanup. The int.MinValue marker and the comment explaining it stay exactly as they are. The FromOrder flag that OrderingAccount sets after assignment is untouched.

This belongs with the same cleanup in the neighbouring classes. Those include the string and Double casts on SetAttrribute results, the int casts on ProviderID and IDCurrency, and the WhereFilterValue cast on AddFilterValue. Each of those also depends on the expression already having the target type, and the compiler will catch any that do not. For tests, I want to pin down that assigning null to each reference property stores int.MinValue in the matching ID attribute. I also want to check that assigning a real object stores that object's ID, and that the getter resolves it back to the same object.